The chat user entry in the Pelmerel network taskbar module has a public property named `Jeton`. That name does not say what it is: the small circular dot that shows the user's online status by colour. Readers have to dig through the code to find its purpose. It should be given a clear, descriptive name so the code reads naturally. Its behaviour must not change.

In this chat user element, `Jeton` is a public `CircularContainer`. It is built in the constructor with masking and X = 55, and added as an internal child. Whenever presence changes, its `Colour` is set from `GetColourForStatus(User.Presence.Status)`. The comment beside it already calls it "the status dot", so the name is the only thing hiding its role. I'll rename it to `StatusDot` and leave everything else alone: the position, the masking, the child setup, the presence update that sets `Alpha` and `Activity.Text` and calls `UpdateLabel`. This fits the wider cleanup, where other unclear names like `test`, `aboba` and `returner` are also getting descriptive ones.

A rename is better than a wrapper or an alias. Keeping two names would add clutter without making anything clearer. Because the property is public with a setter, other code in the project may refer to `Jeton`. I still need to search for such uses and update them, or the build will break. There is no logic change to test. A compile, plus a quick check that the dot still changes colour with status, should be enough.